Under condition B, anchor designs that use the ACI 318 section 9.2.1 load combinations get concrete strength-reduction factors that are too high. Shear breakout uses 0.75 where ACI 318-14 Table 17.3.3 gives 0.70. Tension breakout and deck pullout for category 1 anchors use 0.75 where the table gives 0.65. This overstates capacity and understates DCRs, which is unconservative, and the errors reach the printed reports. The engine should apply the code factors for that load combination, and the expected values in the tests should follow.

The seismic case for a single anchor pair near a −y edge currently gets Vcbg = 2873.34 and multiplies it by 0.75, which gives 2155.00 and a ratio of 0.5457 at 270°. Other tests show the same 0.75 on tension breakout and on deck pullout. The cause is probably in the catalogue IDs. In `LoadCombinations`, `ACI_318_08_9_2_1` is 1, the same value as `Service`. So whatever looks up φ by load-combination ID probably gets the row for the other combination instead of the 9.2.1 factors. I would rather fix that ID than hard-code φ in the breakout code. The lookup then keeps working for every anchor type, and steel factors stay untouched: 0.75 for ductile tension, 0.65 for ductile shear, and 0.60 for brittle shear still appear in the tests.

There is a side effect to watch. Because C# enums allow duplicate values, `ACI_318_08_9_2_1` is now an alias of `Service`, and after the fix it becomes an alias of `ServiceAndSeismic` (2). Any switch or comparison that relies on those aliases still needs a look.

For this test, the new value is φ = 0.70, so φVcbg = 2011.34 and the ratio at 270° is 1176/2011.34 = 0.5847. At 0°, 90° and 180° no part of the load acts toward the edge, the capacity doubles, and the ratio is 0.2923. Steel shear is 0.5128, so 270° still governs. With Nuz = −1016 the plate bears, DCR_N is 0 (below 0.2), and the interaction equals the shear ratio, 0.584686. The test should pin both numbers and the doc comment should match them. The four-anchor, single-anchor, deck-pullout and report-text expectations change in the same way.